When the number picked as the first operand already equals the target, the game says "Het getal is gemaakt!" and awards the points, but it does not treat the round as finished. Pressing Best result afterwards should just report "Berekening is compleet!", with no second scoring. Two related problems: resetting the calculation leaves the old operator sign showing in the sum line, and resetting scores in the middle of a round makes the Games label show a meaningless percentage.

In btnBerekensom_Click, when int1rst equals intKeusGetal, the round is won early. The code colours the labels, sets strOperator to "Done", stops the timer and adds maxpunt. It never sets blBrekeningcompleet, though, and the end-of-round paths use that flag. So btnBestresult probably scores the round a second time. Setting strOperator to "Done" alone is not enough, so I also set blBrekeningcompleet = True in that branch and update the comment. The calculation reset clears strOperator but not strOp, which probably feeds the sign in lblSom. I clear strOp there too, so after picking a number and "+" and then resetting, lblSom reads "0  0 =".

intTotalgames is incremented when a round is dealt. The comment says this keeps the percentage divisor above zero. Reset Scores can set it back to 0 mid-round, and then both places that build lblGames divide intTotalpoint by zero. I could guard the reset itself, but the count really is zero at that point. So the two lblGames assignments show the percentage only when intTotalgames > 0, and otherwise show just "Games:" and the count. The comment is rewritten to match. The tests should pin down that the early win gives exactly the win message followed by "Berekening is compleet!", with 25 points and no double scoring. They should also check the cleared operator, and that "Games: 0" shows without a percentage both after Best result and after the countdown expires. In a timed game (werktijd 1), two timer ticks probably reach the expiry path.